When AUOR gets its keys during installation, a key that appears under several components with TypSkPl 'N' is inserted into KPOpisKlZal once per component. AUOR ends up with duplicate key rows. Each key should be inserted for AUOR only once.

When KPOpisKlZal has no rows for AUOR, the code runs a select * over KPOpisKlZal. It is restricted to rows whose KodSkl matches an XSlSkPl entry with TypSkPl='N'. It then inserts an AUOR row for each returned row, using only KodKlucza. Because the query returns one row per (KodKlucza, KodSkl) pair, a key shared by several such components yields several identical AUOR inserts. The comment even describes this as intended behaviour.

The insert loop only reads row["KodKlucza"], so the simplest fix is to have the query return distinct KodKlucza values. I won't deduplicate in C# with a set, because that would push the job onto code that doesn't need to own it. The insert loop and the quote escaping stay as they are, and the comment needs updating to say each key is inserted only once. A test should set up a key that sits under two 'N' components, then assert that AUOR gets exactly one row for it.